When a level starts, the game manager should pick up the level's Ravel and Kitten the same way every time, from the loaded scene. Today it can bind to a different instance depending on where the objects sit in the hierarchy, which miswires level events.

At level start, the game manager looks for `Ravel` with `GetComponentInChildren` and uses `FindObjectOfType` only if that returns nothing. It then does the same for `Kitten`. So which instance gets bound depends on whether one happens to sit under the manager's own transform. If a Ravel or Kitten ends up parented there, probably left from an earlier level while another level loads, it is preferred over the level's object, and `mOnRavel` is hooked to the wrong kitten. Core's exit handling is being changed alongside, so level loads may now take a different path, and this matters more. I am dropping the child lookup and using the scene-wide search for both.

The missing-Ravel error and early return stay as they are, and a missing Kitten still simply skips the hookup. One caveat: if a scene holds more than one Ravel or Kitten, `FindObjectOfType` gives no ordering guarantee. A test should load one level and then another, and check that the live level's kitten gets `OnKittenRavel` wired. It should also check that the error is still logged when no Ravel exists.